The AR park test helper does not reach the park the way a player does. It jumps straight into the scene by loading it directly, then patches the carousel's scroll view, grid and centring references onto the panel by hand. The tests should instead enter the park from the hub through the pet's event, and find the carousel already wired. That way they exercise the real path and not one put together inside the test.

Today EnterARPark calls FirstRun and then Application.LoadLevel("arleyuan"), skipping the hub and the pet's flight. After the panel appears, it looks up "Scroll View" and assigns m_UIScrollView, m_UIGrid and m_CenterOnChild on the panel itself. There is also a stray view.GetComponent<UIPanel>() whose result is thrown away. So the tests confirm a setup that the test built, not the scene's.

I'll have the helper start from EnterHub and send "EnterLuYuan" to the pet. That is the animation event that ends its flight, so it reaches the park the way the game does. The carousel wiring belongs in the scene setup that builds UIARLeYuanPanel. There I'll add UIPanel, UIScrollView, UIGrid and UICenterOnChild on the right nodes and assign the last three to the panel's fields, so any path into the park gets the same hierarchy.

The login flag, the reachability setting and the PlayerPrefs flags still have to be set after EnterHub and before the message. That ordering matters if the park reads them when it starts.

The book tiles still need their "book" children tagged. That keeps using park.m_UIGrid, which now comes from the scene. The existing park tests should pass unchanged. That pins down that the pet event loads the park, and that m_UIGrid holds "fenlelix", "didian" and "magiczoo".